SphericalPoint has two problems. It cannot be serialized with MessagePack because its public fields have no keys. Also, converting a Cartesian point to spherical and back with ToCartesian does not return the original point. The class should serialize cleanly, and CartesianToSpherical and ToCartesian should be true inverses, so callers can round-trip coordinates reliably.

Right now SphericalPoint is marked MessagePackObject(false). That mode needs a Key attribute on every serialized member, and the public fields such as Distance have none, so serialization fails. I could put a Key on each field, but switching to MessagePackObject(true) keys members by name with less churn, and it keeps working if fields are added later. The summary comment needs to be updated to match. One thing to check is whether any data was already stored with integer keys. Probably none, because the old attribute could not serialize this type in the first place.

CartesianToSpherical currently computes elevation as Acos(z/dist), which is the polar angle from +Z. ToCartesian instead measures elevation up from the XY plane, so the correct formula is Asin(z/dist). The azimuth also has to undo the 90 degree shift that ToCartesian applies, so I subtract Constants.RADIAN_90 from Atan2(y, x). Asin returns values in the ±90° range, which suits an elevation angle. A point on the +Z axis now gets El 90°. The result's azimuth may be negative, which should be fine. The zero-distance early return stays as it is. Tests should round-trip several points, including ones on the axes and ones below the plane, with a tolerance, and should also serialize and deserialize an instance.